The scene setup repeats the same few lines wherever it needs a button: create a named child with a Button on a parent, then hook its click to a handler. The inventory page, character creation and vanity mirror each do it by hand, including a local helper in character creation. One shared way is wanted so every such button is built and wired the same.

Today each spot calls Child(parent, name, typeof(Button)), fetches the Button, and adds an onClick listener. The character creation code even defines its own local PointButton for the add and subtract point buttons, and the inventory tab buttons use a multi-line lambda to do the same. The duplication invites drift. I'll add one static helper next to Private in this partial class that takes a parent GameObject, a name and a UnityAction, makes the child, adds the listener and returns the Button so callers building arrays keep it.

Callers that passed an index now close over it in a lambda. The point-button loops use the Select parameter i, which is a fresh value per call, and the mirror loop keeps its per-iteration copy part. Names must come out identical ("_addPointButton " + i and so on) so any lookups by name still work. A test should check that each created button sits under the right parent with the right name and that clicking it calls the expected handler with the right index.